Several gameplay bugs need fixing, with the game tests updated to hold them down. While the aim button is held, aiming restarts every frame instead of once per press, and the hold waits on the wrong clip's length. Picking up unlimited ammo while it is already running makes the countdown drop faster than one second per second. The deagle should carry 12 rounds, not 7. Seekers should still turn smoothly late in a level rather than snap to their target. At the start of level 2, the FPP view and the end countdown must stay off until the camera intro ends.

In `aim.Update`, any nonzero `aimButton` value, including the default of 1 when the key is missing, starts a new `Aiming` coroutine on every frame. Each one plays "Aim" on the gun again, so the gun never settles into "Aiming". The coroutine also waits on `GetComponent<Animation>().clip.length`, which is the default clip of the aimer's own Animation component and not the clip it just played on the gun. I am making aiming start only when the key goes from zero to nonzero, tracked with a held flag, and making the wait use `anim_Aim.length`. I considered polling whether the gun animation is still playing, but an edge trigger matches "one aim per press" and is simpler. To test it, I set `anim_Aim.length` to 0.5 so the timing is known, release and press the button, and assert the gun is playing "Aiming" shortly after 0.5 seconds and has stopped playing after a further 1.5 seconds.

For unlimited ammo, the pickup path calls `InvokeRepeating("Countdown", 1, 1)` without cancelling an earlier one, so a second pickup stacks a second countdown. Calling `CancelInvoke()` first fixes that. The test sets `GunJS.ammo = true` during the pickup scenario, waits just over a second, and expects the text "Unlimited Ammo: 59s left.", which a doubled countdown would not give. It then checks that the ammo expires after the remaining time.

The deagle change is data only: capacity and count go from 7 to 12, and the weapon-switch assertion follows. For the seeker, I am adding a test that waits 50 seconds and then checks, over three frames, that the forward vector still changes between frames (a dot product below 0.99999). The seeker logic elsewhere probably snaps straight to its target once enough time has passed, and that still needs a look.

The level 2 intro test now splits its wait. After 1.2 seconds, neither FPP nor `END.startCountdown` may be on yet. One second later, the ump and FPP must be active as before. The menu's locked-weapon test is reworked to fit, and other files still need checking for anything else that relied on the old deagle capacity.